Editing an existing zone and keeping its current name fails today. The zone-name check treats the zone's own record as a duplicate, so a zone called "West" cannot be saved as "West". The check should still reject a name used by a different zone in the same country, but let a zone keep its own name. The edge cases around this and around the city-by-dealer lookup should also be pinned down by tests.

Right now `IsZoneNameAllow` in the zone entity class looks for any `CM_ZONE` with the same `ZONENAME` and `COUNTRY_ID`. It ignores the `zoneId` argument. On an update, the row it finds is the zone being edited, and the name comes back as not allowed. The fix is to leave out the current zone by requiring `ZONE_ID != zoneId` in the same query. Passing 0 for a new zone still matches every existing row, which is probably never id 0, so create behaviour is the same. I could filter the matched zone afterwards instead, but that goes wrong when the lookup returns the zone's own row while another matching row exists. Putting the exclusion in the predicate keeps it to one query, and it mirrors the role-name check, which lets a role's own name pass.

In the zone test, next to the existing assertion that "West" is rejected for id 0, I'll assert that it is accepted when the zone's own `ZONE_ID` is passed. I'm also adding a null-case assertion for `GetCityByDealerId(-1)` in the city test. It holds the current behaviour for a dealer with no address: the lookup returns null rather than throwing.